Two problems in the pay report (工资报表). First, initialising a month deletes every 工资 row, in every month, of anyone no longer on the wage list. A leaver's earlier months should survive, and only the chosen month's row should go. Second, after switching to another open month, the lead role (user "lead", role "002") is shown save, calculate and initialise. It should keep seeing them hidden, as it does on load.

The cleanup in the initialise path builds a delete on biz_gz that filters only by 人员编码. The subquery does pick persons not in biz_psn_baseinfo with iswage = 1 for 年/月 = iYear/iMonth. But the outer delete has no year or month condition, so every row for those codes goes, including past months that are closed history. I'll put 年 = iYear and 月 = iMonth on the outer delete too and leave the subquery alone. That limits the change to the month being initialised. A test should seed one leaver with rows in 11 and 12, initialise 2026/12, and expect only the month-11 row (ID G1) to remain.

In the branch that handles an unlocked month, the code sets tb_Save, toolStripButton1, tb_Calu and toolStripButton2 visible unconditionally. That overrides whatever hid them for the lead role on load. I'll recompute the same lead check from ClientLoginInfo (UserName "lead" and UserRoleCode "002") and set those four to !lead. tb_import, lock and order stay visible as before. The load path probably uses the same condition, so I should confirm they match. The test should log in as lead/002, open another month through FrmReportCond, and assert tb_Save is not Available. It should also restore the login afterwards.